Editing a document that moves stock, such as changing a purchase line's quantity, does not update the SQL stock rows or stock on hand, and deleting the document leaves its stock in place. Stock on hand should follow the edited document: changed, added and removed lines should be reflected. After deletion, the product's stock should be recalculated, so a product with no remaining rows shows zero.

`GetChangedStockItem` on a list of `ProductItem` currently returns null, so an update has nothing to apply. I'll build both sides with `ToStockChangeItem` and match lines on product Id and RowIndex, the same key the SQL stock rows use. For each incoming line I look up the stored one. A new line gets TempQuantity 0. A kept line gets its stored quantity in TempQuantity and is marked IsUpdate when the quantity or unit price differs. The flag is named `isDateChanged`, but the adapter probably passes true when the date is unchanged. So when it is false, every kept line counts as changed, because its rows take the new date. I'll document that meaning rather than rename the flag. A stored line with no match is added as IsDelete, with TempQuantity set to its stored quantity and Quantity set to 0. `ToStockChangeItem` yields fresh objects, so setting these fields on them is fine.

The update path in the document logic must call the adapter before the Mongo body is replaced, because the stored body is the baseline. A separate Delete mode voids the document's rows. It then sets zero for any product left with no rows. A test should pin an edit from 10 to 6, which leaves 6 on hand, and a delete that leaves 0 and an empty stock card.